The daily log file is written loose in the program's startup folder rather than in the log folder the program already creates for that purpose. Logs should go into that folder. The UI test that checks a backup with no database chosen reports its error in the log must keep passing once the file moves, so it has to find the log where it now lives.

Today the logger builds its FileInfo from Application.StartupPath plus the date and ".txt", so the daily file sits next to the executable even though a log folder is created just before. I am pointing it at Application.StartupPath + GetResourceString(2916), the same folder created above. The path is joined with no separator before the resource, so the folder probably sits beside the startup folder, its name starting with the startup folder's name. I leave the resource value itself alone. The test BackupWithNoDatabaseChosenLogsItAndLeavesTheButtonEnabled only scans *.txt in Application.StartupPath, so after the move it would read nothing and fail on the missing message.

I don't want the test to depend on the resource lookup, so I match it by location instead. A small helper, LoggedDuring, lists directories in the startup folder's parent whose names begin with the startup folder's name. That pattern also matches the startup folder itself, so both old and new locations are covered. It records each .txt length, runs the step, then concatenates only the text appended since. A file created during the step has no recorded length and is read whole. The test still asserts "Hiçbir Sql dosyası seçilmemiş!" appears and backupButton stays enabled.